A logger config whose SoftwareVersion is exactly "2.11" is not treated as version 2.11 or greater, so 2.11 loggers get the older behaviour. The check should accept "2.11", keep rejecting lower versions and empty text, and have tests covering this.

IsVersion2_11orGreater converts SoftwareVersion with Convert.ToSingle and compares the result with the literal 2.11, which is a double. The text "2.11" becomes the nearest float, and that value widened to double can sit just below the double 2.11. So the exact boundary version probably fails the check, while "2.2" and higher pass. The simplest fix is to compare against 2.11f, so both sides are the same single-precision value and "2.11" equals the threshold. I update the comment to match.

I am not switching to System.Version parsing. That would make "2.2" lower than "2.11", and existing callers rely on "2.2" counting as newer. The tests should pin down "2.11" and "2.2" as true, and "2.1" and "" as false. The empty case is probably handled by the enclosing guard before the conversion, but that still needs a look. The theory can build its config with the existing NewConfig helper.